The Messages Categories button in the tools form gets its configured SQL from a file-level alias to StaticClasses.GeneralProperties. The project is moving all general settings to one place, reached through DatabaseProperties. This form should read the key from that shared source so it stays consistent with the other forms.

Today BtMessagesCategories_Click calls GeneralProperties.GetKey("Messages_Categories"), and GeneralProperties resolves through a using alias to StaticClasses.GeneralProperties. Other forms are moving their setting lookups to DatabaseProperties.GeneralProperties and dropping the same alias. DatabaseProperties is probably becoming a partial class that exposes GeneralProperties. If this form keeps the alias, two paths read settings, and the alias may stop resolving once the StaticClasses types are folded in.

I plan to delete the alias and qualify the call as DatabaseProperties.GeneralProperties.GetKey. I prefer that to keeping a repointed alias, because the other files spell the call out the same way. The empty-key branch stays as it is: when SpFun.NoText is true, the user still gets "The Messages Categories has not been configured!". A test should check that a configured key returns its SQL and that a missing key shows that message.